FlightPath's public static and instance methods (Clips, Set, Attackable, Area, Move) use PascalCase. The AI base classes that call them, such as AI_QUADCOPTER_BASE and AI_HELICOPTER_BASE, name their own members in lower camelCase: setPathData, doMove, checkAttackable, checkPathArea. Reading the callers means switching conventions at every call into FlightPath. The class's member names should follow the same lower camelCase style as the surrounding AI code, so that the flight code reads consistently. Behaviour must stay exactly as it is.

FlightPath has five entry points: the static Clips builder, which returns the five groups of blank path clips, the instance Set and Move, and the static helpers Attackable and Area. All of them are PascalCase. The classes that use it name their own methods in lower camelCase, for example setPathData, doMove, checkAttackable and checkPathArea. They also use names like start_Attack that are sent by message. The mismatch is purely about naming. Nothing in the method bodies needs to change.

I will rename each of the five methods to lower camelCase: clips, set, move, attackable and area. The class summary refers to FlightPath.Clips, so I will update it to the new name and rewrap the long comment while I'm there. One edge is that inside the new clips() method there is a local variable also called clips. C# allows a local to share the name of the enclosing method, so the body can stay as it is. I am deliberately not touching the string-based SendMessage("start_Attack") call. It is looked up at runtime by name, and renaming it would break it without any compile error.

Every caller must be updated. The field initialisers and the setPathData, doMove, checkAttackable and checkPathArea methods in AI_QUADCOPTER_BASE and AI_HELICOPTER_BASE all call into FlightPath. Other code may also call these methods, probably tests or other NPC bases, so I need to search the whole project for the old names. The compiler will catch any call I miss. Existing tests that drive these AI paths should pass without changes, since behaviour is identical. That is the check that matters: the same clips, areas and attack sides as before.